The comment above the "throw" console command reads awkwardly: "networked on the network" is redundant and unclear. It should say plainly that the command throws the level's grenade to x, z, and that the grenade is a networked one while the game is on the network. This helps anyone reading or extending the command.

The "throw" case in the command switch splits the rest of the input into coordinates, looks up the MultiplayerManager through the "Multiplayer Manager" tag, and sets an online flag when Network.peerType is not Disconnected. The comment above it tries to say that the command stands in for the grenade button of the player's weapon and throws the level's grenade to x, z. Its last clause, "networked on the network", repeats itself and doesn't say what differs when online. The code's own online flag suggests the intended meaning: the thrown grenade is the networked variant only while connected.

So I'll rewrite the comment as "to x, z (a networked one while on the network)". That matches the peerType check and names the condition rather than restating the noun. This is a comment-only edit. Behaviour, parsing and the manager lookup stay as they are, so no test needs to change and nothing else in the file depends on it.